The request builders in the StoreReceipt namespace copy the method, path and body into throwaway locals called method, url and postData before building each Request. This makes simple builders harder to read. I want each builder to construct its Request directly, with no change in behaviour.

Right now VerifyReceiptRequest builds the body dictionary with "production", "receipt" and "swrveUser". It then sets method to "POST", url to path and postData to body, and passes those three to the Request<VerifyReceiptResponse> constructor along with VerifyReceiptResponse.ParseJson. None of those locals is reused or changed, so they are only aliases. I'll pass "POST", path and body straight to the constructor. The constructor still receives the same values in the same order, so the request that goes out doesn't change. I'll keep the comment about the POST data carrying the three keys, because it still describes the body. The other builders follow the same pattern, including the GET ones that pass null, so I'll change them the same way.

There is no new logic here, so I don't need a new test. Any existing test should still see method "POST", the same path, and a body with exactly those three keys going into the Request.